The project no longer compiles because the protocol types under zenvodor.protocol.ss2c and c2ss are nested in classes, not namespaces, and the CompetitionType enum members were renamed. The career rank info has to build again and still resolve the normal career race list.

This file imports zenvodor.protocol.ss2c and zenvodor.protocol.c2ss as namespaces. The protocol now exposes them as containing types, so a plain using directive no longer resolves them. A using static directive brings their nested message types into scope without qualifying every use. In the setter that stores m_carrer_index, the code asks DataConfigLevel for the race info of CompetitionType.COMPETITION_TYPE_CARRER_NORMAL. That member no longer exists. The career entry in the renamed enum is eCAREER_COMPETITION, and the career map UI elsewhere uses the same value, so switching to it keeps this lookup pointed at the same normal career race list.

The clamp logic after the lookup stays as it is. Out-of-range indices still clamp to the last entry. An empty list still wraps maxCount - 1 to 65535 as a ushort, which I am not changing here. The other callers that use the old enum names need the same rename. A useful check is that the index clamps against the same number of career levels as before.